When the port table passed for filtering has an entry with a missing input or output port, the devices after it vanish from what the COM filter mapping reads back. The device numbering keeps a gap where the skipped entry was, and reading stops at that gap. Clearing the old mappings also misbehaves when the mapping key does not exist yet. It should report failure instead of erroring out. Every written device must be readable.

FilterPorts names each device subkey from its loop index, COM_DEVICE plus (i + 1). Entries where PortMapIn[i] or PortMapOut[i] is null are skipped, so the numbers jump over them. The existing comment already says ComFilterMapping stops reading at the first missing number, so everything after a skipped entry is lost. I will keep a separate deviceNum counter, start it at 0 before the loop, and pre-increment it only when a device is written. That gives names numbered from 1 with no gaps. I prefer this to reshaping the caller's arrays because the skip logic stays where it is.

RemoveFilterPorts opens the mapping path writable with OpenSubKey and calls GetSubKeyNames on the result right away. OpenSubKey returns null when the key is absent, so that call throws a NullReferenceException. I still need to check whether any of the existing catch blocks handles it, since the one I can see is for ArgumentNullException. I will return false explicitly on null and update the returns doc to match. I will also close the key after deleting its subkeys. FilterPorts currently ignores RemoveFilterPorts' result, so what it returns before setup depends on its later registry calls, and that needs a look.

The test should start before the mapping key exists. There, RemoveFilterPorts should return false, and a FilterPorts call should write nothing. After SetupComFilter, the test should write three entries with the null pair in the middle. It should then check that the third entry reads back through ComFilterMapping as device 2, keeping its port, enabled flag and device type.